A register read matches a block it lies just past. If a block starts at register 100 and holds 5 registers, reading register 105 is treated as belonging to that block. Its value is then taken from a column one past the block's data. Only registers inside a block should match, so that reads return correct values and do not index past the stored data.

Both lookup loops walk `FormMain.Blocks[channel]` and take a block whose header row matches the address and whose range covers the register. Row 0 holds the address, the start register in `blocks[0, 1]` and, it seems, the count in `blocks[0, 2]`. The column is `register - blocks[0, 1]`. The upper test is `register <= blocks[0, 2] + blocks[0, 1]`, which lets the register one past the last covered one through. Its column equals the count, so it either reads past the data or throws, depending on how wide the arrays are allocated. That needs a look. The cause is an off-by-one, so I make the comparison strict in both places.

I keep the two conditions identical so they cannot drift apart. The first loop leaves the values at 0, null and 0 when nothing matches. The second keeps the previous values. With the fix, a register just past a block behaves that way too, unless an adjacent block starting there picks it up. That case probably used to go to the earlier block.

Tests should cover the first register, the last covered register (start + count − 1) and start + count, which must not match. They should also cover two back-to-back blocks, to check that the boundary register resolves to the second one.